The PDF processing service can misbehave when it resets after a connection problem. It clears the queue under the lock, but it then cancels and waits on in-flight tasks by reading the shared collection of tasks currently processing without the lock. Cancellation and waiting should act on one consistent set of the tasks running at that moment.

During the reset, the code clears ProcessingQueue inside lock (this.Locker). After the lock is released it enumerates this.CurrentlyProcessing twice: once in a Select whose ToArray only forces Cancel on each ProcessingPdfTask, and once to gather the RunningTask values for Task.WaitAll. Other threads probably add to or remove from CurrentlyProcessing as tasks start and finish. So the enumeration can throw because the collection is modified, or the two passes can see different sets, leaving a task uncancelled or waited on without having been cancelled. I take a snapshot into a local ProcessingTask array while still holding the lock, then run both the cancel pass and the wait over that array. I avoid holding the lock across WaitAll, because finishing tasks probably need Locker to remove themselves, and that would deadlock.

Separately, in Processing() I read this.ts.Token once before the loop rather than on every iteration. This is worth checking: if ts is ever replaced with a new source while this loop runs, the loop keeps the old token. A test should keep tasks finishing concurrently during a reset and check that no enumeration exception occurs and that every snapshotted task is cancelled and awaited.